Writing or reading CDFX data that contains a structure with an array-of-structures member breaks. The nested array is treated as if it were the outer value, which causes a wrong cast or wrong values. Nested structure arrays should be walked correctly so that such calibration data round-trips.

In two places the code switches on a member's VariableType. In the STRUCTURE_Array case it casts baseValue to IStructureArray and iterates its Values. That case sits inside handling of a structure's members: the current member is v in the first spot and structureMember in the second. So when a member is itself an array of structures, the code takes the enclosing value instead. That value is probably the outer structure and not an IStructureArray, so the cast fails or reads the wrong data. The fix is to cast the member being looked at, v in the first block and structureMember in the second. The surrounding foreach over ssa.Values can stay as it is.

I am keeping both call sites and only fixing the cast target. I am not refactoring to share logic. Other cases in these switches probably already use the member variable, which suggests this was a copy error from the top-level handling.

A test should put a structure containing a structure-array member through both code paths. It should check that every element is visited, with its own values, and that no cast exception occurs.